The item detail form has no way to capture a signature, so a user cannot sign for an item such as IT-001. Add a signature pad to the form that shows as blank until drawn on and reports how many strokes and points it holds. A new stroke should begin only when a touch starts inside the pad.

Today the item form goes straight from its earlier fields to the file picker and the save button, with nothing to draw on. I plan to put a drawing view into the form layout ahead of the file picker. Because the screen harness addresses widgets by position, every later widget shifts by one. So the existing attachment test has to move from "pick #2" and "tap #4" to "#3" and "#5", and the save tap from "#5" to "#6". I still need to check whether other tests refer to those positions.

The drawing view's state should read as "blank" before any input and as a count of strokes and points afterwards, so a test can assert it through the screen text. For touch handling, a press only opens a new stroke when its point lies within the pad's bounds. The test comment gives the pad a height of 400. In the flow the test pins down, a press at 5,500 starts no stroke, and the move that follows goes onto the stroke already there. The new test draws three points inside the pad and expects one stroke. It then expects one stroke with four points after the outside press, so that press adds no point of its own.